The XML doc comments on GraphEngineMeters are out of date. The class summary still cites Engine.GraphDatabase and a "§12.1" section, and RecordAlgo's example algorithm id is louvain. Readers and IntelliSense should point at the real live database type and at an algorithm id callers actually use.

Only documentation is wrong here. The class summary cross-references Engine.GraphDatabase as the live database and tags it with a "§12.1" pointer that means nothing to someone reading the source. I am making it reference PelraNorLiveDatabase instead and dropping the section marker. The RecordAlgo param doc offers louvain as the example for the "algo" tag value. I am switching it to community-lp, which I believe is the identifier recorded today; I should check that against the actual call sites before settling on it.

Nothing else changes. The meter name, counter names, descriptions and the allocation-free Add with the "algo" tag all stay the same. I am not renaming or reshaping anything, because the companion cleanups elsewhere are doc and naming fixes plus small loop simplifications. The one thing to verify is that the cref to PelraNorLiveDatabase resolves from the PelraNor.Diagnostics namespace, since an unresolved cref would produce a doc warning. No behavioural test is needed, and a successful build with doc warnings enabled is enough.